The insert handlers in the SQL Server master data layer all hold the ID column's original read-only state in a boolean named `f`, or `ff` in the producers handler. These names say nothing. A reader has to trace the whole block to learn that the value is the flag being restored after the new identity is written back, and the one differently named copy looks like it might do something different. Please give this flag a clear, consistent name in every table's handler, without changing any behaviour.

Each of these handlers runs after an insert. It builds a `select @@IDENTITY` command on the connection and transaction of `e.Command`, reads the `ReadOnly` state of the typed row's ID column, and clears it if set. It then converts the scalar result to an int, assigns it to the row's ID property, and sets the flag back to true when it was originally set. The comment in the producers handler states this intent directly: the read-only flag is lifted only long enough to store the database id, then restored. The pattern repeats for producers, suppliers, wines, customers, wine typologies, wine sub-typologies, density typologies and bottle typologies.

The problem is naming. The captured flag is called `f` in most handlers and `ff` in the producers one. Neither name says what it holds. Because the producers handler differs, a reader comparing blocks could suspect it has a different role. In fact it plays the same part: remembering whether the column was read-only before the handler touched it, so the restore only happens when needed.

I'm going to rename the local to `wasReadOnly` in every handler. The name answers the question the later `if` asks: was this column read-only before we changed it? It also stays accurate after the column has been flipped to writable, which a name like `readOnly` or `isReadOnly` would not. Using one name everywhere makes the handlers read as the same routine, which they are.

The repetition invites a shared helper that takes a column and a setter and wraps the lift and restore. I'm not doing that here. Each handler works on a different typed row class and a different strongly typed ID property, so a helper means casts or delegates. That is a larger structural change than the naming problem calls for. The order of operations also stays exactly as it is: capture the flag, clear it, run the scalar query, assign, restore. This is purely a readability change.

The rename has to be complete within each handler. The declaration and every later test of the flag must change together, otherwise the build fails on an undeclared identifier. In the handlers where the restore sits further down, such as the wine typologies, wine sub-typologies and bottle typologies blocks, I need to check that the closing `if` uses the new name as well. Since each variable is local to its own handler, there's no risk of one rename clashing with another. Nothing outside these handlers refers to these locals, so no other file needs to change.

A build is the main check that nothing was missed. To pin down that behaviour really is unchanged, a test should insert a new row through one of these adapters into a table whose ID column is read-only. After the update it should assert that the row's ID equals the identity value the database generated and that the column's `ReadOnly` is true again. A second case should start with the column writable and assert it is still writable afterwards, which covers the branch where the flag is never lifted.